When a U8 voucher transfer succeeds, the log row in bs_pztranslog records the year as the machine's current year, not the voucher's fiscal year. Vouchers posted across a year boundary, for example December entries transferred in January, end up logged under the wrong year. The log should hold the fiscal year the voucher was actually sent with, so that year and period together match what U8 holds.

In the success branch, the code inserts a row into bs_pztranslog with ctaskcode, ckey, cpzno, csign, iyear and iperiod. Both cpzno and iperiod come from U8's response attributes, u8voucher_id and u8accounting_period. iyear, however, is DateTime.Now.Year, so it is really the transfer year. The period comes from the voucher, but the year does not. Any voucher for a prior-year period therefore logs a mismatched pair, which probably breaks later lookups by year and period.

The response attributes we already read carry no year, but the outgoing document does. I'll read it from doc at ufinterface/voucher/voucher_head/fiscal_year, the same XML we sent. U8 answers for that voucher, so this matches the period it reports. If the node is missing, for instance a template that leaves out fiscal_year, I'll keep DateTime.Now.Year as the fallback rather than fail the insert. The value goes through SqlText like the other fields. The comment needs rewording to describe the new source. A test should send a voucher whose fiscal_year differs from the current year and check that iyear in bs_pztranslog equals it. A second case should omit the node and expect the current year.